The generated JSON-RPC proxy code names every lambda parameter in its array-decoding projections with a running counter, such as _value_181 and _value_182. These numbers have nothing to do with the code they appear in. They shift whenever anything earlier in the generator's output changes, so regenerating one interface churns unrelated lines across many files and makes reviews noisy. I want the element parameter in these Select projections to have one stable, readable name everywhere. Regenerated output should then differ only where the interface itself changed. Decoding behaviour must stay the same.

Right now every array field in the ServerSSLCert_4_0_0 proxy is decoded with .AsJsonArray.Select(...) and wrapped in a new List. That covers names on ReqInfo and CertInfo, pendingCertChainInfos and activeCertChainInfos on the info struct, and the _ret_ of getSupportedKeyInfos in both the synchronous and the callback paths. Each lambda's parameter carries a numeric suffix: _value_181 through _value_186 in this file. The numbers in the sibling proxies overlap with these. The other ServerSSLCert_4_0_0 file uses _value_183 to _value_187, and the security proxy uses _value_182 onward. So the suffix is not unique across the project, and it tells the reader nothing. It is only a counter that leaks into the output.

The cost shows up at regeneration time. When a new field or interface is emitted earlier in the run, every later suffix moves. Files whose IDL did not change still get rewritten, and real changes get buried. The fix is to emit a fixed name, _value, for the element parameter.

I need to be sure this is legal C#. Each lambda is its own scope, and the suffix would only matter if projections were nested so that an inner lambda shadowed an outer parameter. Every projection I touch here is flat. The parameter appears only inside its own lambda body, next to agent or this.agent, which are captured from outside and keep their names. Sibling lambdas in one object initializer, like the pending and active chain lists, can reuse the same name without conflict. If nested array types such as lists of lists exist anywhere in the IDL, a single fixed name would collide. That case probably needs a depth-based name rather than a global counter, and I still need to check whether the generator emits any nested projections.

I considered keeping the counter but resetting it per file or per method. That still couples names to emission order within a file, so adding one field renumbers the rest. A constant name is simpler and fully stable. Switching to method-group syntax is another option, but it doesn't fit the string cast, and it changes the shape of every emitter template for little gain.

The same renaming applies to the other generated outputs that share these templates. That includes the second ServerSSLCert_4_0_0 proxy with its block-bodied lambdas, the security proxy's Enumerable.Select calls with typed JsonValue parameters, and the radm PortGroup.Settings decoder that uses an anonymous delegate. They have to change together, or the next regeneration reintroduces churn. The generator template itself is the real source, and the checked-in files are just its regenerated output.

Behaviour must stay identical, and tests should pin that down. Decoding a CertInfo with a names array keeps order and element count. An empty chain array yields an empty list. A malformed element still throws out of Decode. In the async path, rsp still receives the full list, and failures still reach fail. The most useful guard is a determinism check: regenerate twice with an unrelated interface added in between, and assert that untouched proxies come out byte-identical.